The web front end needs a per-session alerts manager that is ready to use as soon as a session starts. Today, setting the server and user domain leaves the event, security, structure, registration and work-item services unset, so pages cannot list projects or subscriptions. Preparing the manager should take one call.

Right now the manager class in WorkitemEventSubscriptionTool exposes Server, UserDomain and settable properties for EventService, GroupSecurity, CSSProxy, RegistrationEntry and WorkItemStorage. Whoever holds a manager has to pull each proxy from the server by hand. The new Session_Start builds a TeamFoundationServer from app settings, authenticates it, and stores the manager in the session. The builder control then reads WorkItemStorage.Projects from it. Without a single place that fills the proxies, every caller has to repeat five GetService casts. They could also easily forget one.

So I'm giving the manager a method that fills all five proxies from Server. I'm keeping it explicit rather than hiding it in the Server setter. That way the caller can authenticate first and set UserDomain from the authenticated identity, and assigning Server never triggers network calls on its own. The precondition is that Server is set and authenticated, and I'll document that. A test should check that after the call each proxy is non-null and comes from the given server. It should also check that WorkItemStorage can list projects.